Update() in MoveTrail carries explicit Vector2 casts that add nothing: the values convert to Vector2 on their own where they are used. They clutter the raycast code and can draw redundant-cast warnings. It should read cleanly, with exactly the same movement and hit behaviour.

Each frame, Update() moves the object left and recomputes left0 from transform.TransformDirection(Vector2.right) scaled by 1000. While shot is false, it raycasts with Physics2D.RaycastAll from the object's own transform position (GetComponentInParent<Transform>() finds the object's own Transform first) along left0. Both places cast to Vector2 by hand. TransformDirection returns a Vector3, and left0 is probably a Vector2 field, so Unity's implicit Vector3-to-Vector2 conversion already drops z there. RaycastAll takes a Vector2 origin, and the Vector3 position converts the same way. So the casts are noise.

I'm removing the casts rather than changing types, for example making left0 a Vector3 or calling a Vector3-based raycast. Both conversions produce the same x and y values, so the ray origin, direction and hits stay the same. The hit loop that follows is untouched. Related cleanups in other files may belong with this, but each needs its own look. A quick play test should confirm the trail still moves and detects hits as before.